On the AMD I2C controller, bulk reads longer than the receive FIFO can hold do not work. Once the FIFO fills, no more read commands are queued and nothing empties it, so the transfer stalls until it times out. Bulk writes have related faults: a per-byte send that hits an abort is still reported as success, the remaining bytes keep going out, and waiting for room in the transmit FIFO can spin forever. Reads of any length should complete, and write failures or stuck FIFOs should surface as the right status.

The bulk read runs in two loops. The first loop queues VAL_I2C_DATA_READ commands, setting VAL_I2C_STOP_EN on the one at l_end_index. It queues a command only while the status says the receive FIFO is not completely full. The second loop starts l_i at zero and reads bytes out of VAL_R_I2C_DATA_CMD until ByteCount have arrived. Nothing is read during the first loop. So when a transfer is longer than the receive FIFO, the FIFO fills, the gate closes, and phase one waits for space that never comes. That explains why long reads end in a failure status with an empty list.

The gate is on the wrong FIFO. Read commands go into the transmit/command FIFO, so TransmitFIFONotFull is what should limit how many get queued. Whether the receive side has room is a separate question, and the answer is to drain it. In each pass of phase one, I read a byte whenever ReceiveFIFONotEmpty holds and fewer than ByteCount bytes have been collected, then queue a command if the transmit FIFO has room. A new counter, l_received, tracks the collected bytes, and the second loop starts l_i from it instead of from zero, so it only fetches what is still missing. I could have kept phase one unchanged and only made its gate smarter, for example queuing up to the FIFO depth and then switching to draining. But interleaving is simpler and does not depend on knowing the depth.

The l_needToSentBytes flag needs care. When it is 0x1, the first byte that comes back is discarded rather than stored, and the flag is cleared, so that byte must not be counted in l_received. I still need to check how the second loop treats this flag. Because the first drained byte clears it, the second loop should probably see it as zero whenever phase one already consumed that byte, but I want to confirm the two loops cannot both discard a byte or both keep it. The l_received < ByteCount bound stops phase one from over-reading. If phase one fails or times out, the early return now leaves the bytes that arrived in the list, so the comment there has to say that instead of promising an empty list.

On the write side, I2cSentFifo is called for the byte count in SendByteCount mode and once for each data byte, and its result is thrown away. Inside it, a TX_ABRT or a null raw status clears the abort and then just breaks out, so the caller cannot tell it failed. The wait for TransmitFIFONotFull has no bound at all. I am changing the abort path to return DeviceError and adding a stopwatch check against VAL_COMMON_TIMEOUT that returns BusBusyTimeout. Both call sites will capture l_transferStatus and return as soon as it is not Success, which stops bytes being sent after an abort.

The timeout check goes inside the non-null status branch, next to the existing DelayWait, so a poll that does get a status but finds the FIFO full is what drives it. I am reusing VAL_COMMON_TIMEOUT rather than adding a new constant, so it matches the other waits in this class.

Tests should cover several cases. A read longer than the receive FIFO should complete with exactly ByteCount bytes in order. A read with the leading byte discarded should still return ByteCount data bytes, with the discarded byte excluded. A phase-one timeout should leave a partial list and a non-Success status. For writes, an abort injected partway through should return DeviceError and queue no further bytes. A transmit FIFO that never reports free space should return BusBusyTimeout instead of hanging.